The test suites each hard-code the sample documents' page texts: as private constants in ConvertTests and PdfTests, and as literal strings in the Office-to-PDF text check. If the fixture text ever changes, every copy must be found and edited. The page texts should be defined in one shared place.

Today ConvertTests and PdfTests each declare their own private PageOne and PageTwo constants. The Office conversion test spells the same two sentences out as literals in its expected-text table for docx.pdf and doc.pdf. All of these describe one fixture fact: the text of sample.pdf's two pages, which locked.pdf, sample.docx and sample.doc share. The shared Data helper already holds the Password constant and the fixture paths, so it is the natural home for the page texts too. A per-class constant in the Office test would just add a third copy.

I move both constants into Data with a comment naming the fixtures they describe, delete the per-class copies, and point every use at Data.PageOne and Data.PageTwo. That covers the docx and doc rows here. The xls and pptx rows keep their own strings ("Name", "Other sheet", "First slide", "Second slide") because they come from different fixtures. No test behaviour changes, and every affected test should still pass unchanged.